Pausing a download and resuming it right away is unreliable. The pause callback can come while a chunk request is still in flight, so bytes may still land on disk after the pause. The resumed download then asks for the wrong range, or the task runs on under a paused state. Pause and stop should take effect only once the download has really stopped sending, including when they arrive before the task starts.

Right now `stop()` sets ABORTED straight away from the caller's thread, and `pause()` probably does the same with INTERRUPTED through the base class. The download loop reads these states in `isTaskInterrupted()`, but the state change and its event happen at once, possibly while a request is still out. Listeners then see "paused" before the last chunk has been written. I could try to cancel the request in flight, but the loop already has a natural checkpoint. So I'll store a requested state under a lock and apply it in `isTaskInterrupted()`, where no request is outstanding. A request made before the task starts is picked up at the first check.

Other code needs a look too. The persistence task should switch on the event's state, not re-read the source task. The manager's cancel has to handle a task in `inProgressQueue` that still reads UN_SCHEDULED. The test should do many quick pause/resume rounds and check that each resume asks for a Range starting at the on-disk length taken at the pause callback.